Comments in the accounting report service still cite "settlement §10.4" and "§9", and the bank reconciliation service's summary opens with "Phase 23 (banking)". These refer to an outside planning document that readers of the code can't open. The comments should explain the behaviour without relying on those section and phase labels.

AccountingReportService has two comments that point to a settlement document. The class summary says its reports come from the voucher ledger "(settlement §10.4)". The comment above the step that folds current-period net profit into capital ends with "(settlement §10.4 / §9)". The bank statement matching service has a similar tag, "Phase 23 (banking)", at the start of its summary. None of these references explain anything on their own. They will also go stale as the planning document changes.

In AccountingReportService I'll delete only the references. Rewording the sentences around them isn't needed, because each one already says what matters: totals are derived on demand from Confirmed vouchers plus opening balances, and net profit is folded in so the equation holds before year-end closing posts. In the banking summary I'll turn the phrase into a plain sentence. Nothing in the logic changes, so no test is affected. Other § or phase references elsewhere in the project probably need the same cleanup and are worth searching for.